The tentacle swing coroutine in tentacleMove compares its boolean flags against a local variable that is always true, so checks read like "zBool == akz" and assignments like "switchDir = akz". That is confusing to read and maintain, because it hides that these are plain true tests. The swing behaviour should stay exactly as it is, with the flag logic expressed directly so the code is clear.

Main declares a local bool akz set to true and never changes it. Every use of it is either a comparison of zBool, yBool or switchDir against akz, or the assignment of akz to switchDir when tt goes past swing while still below 180. Since akz is always true, "x == akz" is the same as testing x, and "switchDir = akz" is the same as setting switchDir to true. The variable adds nothing except indirection, and it makes a reader look for a place where it might change. Meanwhile the false branches already use "switchDir == false", so the style is inconsistent. I drop akz and test the flags directly, and I assign the literal true.

I could also rewrite the "switchDir == false" checks as negations, or turn the two switchDir ifs into if/else. But that touches more than the indirection, and with if/else a reader has to confirm the behaviour is the same. I leave those alone. The order of operations stays the same: read tt from z or y, apply plus or minus amount, then flip direction at swing or antiSwing. So the edge cases around the 180 boundary and the wraparound near 360 are unaffected. A test, if any, would drive the coroutine with zBool or yBool set and check that the angle still oscillates within about swing degrees either side of zero, changing direction at the same ticks as before.